Saving release notes with a URL, or comments that contain characters such as slashes, question marks, spaces or percent signs, fails or saves the wrong text. These values go straight into the request path. The full URL or comment text should reach the server unchanged, whatever characters it contains.

UpdateReleaseNotes and UpdateComments build the request path by joining the method name, an identifier, and the user-supplied value with slashes, and pass that to Helpers.CreateWebRequest. The value goes in raw. A URL like one containing "://" or "?" splits into extra path segments or turns into a query string. A comment with "/", "#", "%" or spaces gets cut short or mangled the same way, so the server's route either doesn't match or receives truncated text. The fix is to percent-encode just the free-text segment with Uri.EscapeDataString before concatenating. That function encodes "/" and "?" as well, which is what a single path segment needs. Uri.EscapeUriString would not encode them, and escaping the whole path would break the separators.

The DBSID and Guid segments are probably safe identifiers, so I leave them alone. Other methods in this file that also put free text into the path still need a look. The server side probably decodes path segments automatically, but I should confirm that an encoded slash ("%2F") is accepted by its routing. A test should send a URL containing "://", "?" and "&", and a comment containing "/", "#", "%" and spaces. It should then assert that the stored value matches the input exactly.